The world and prop code repeats the same bare numbers across many files. These include the prop layer count of 4, the props-per-layer count of 3, the level count, the discrete path step length, the car spawn offset, the fade lengths for each mode, and the "(none)" prefab marker. In the prop modulation class, the chance table, the scale-set array and every loop over layers all hardcode 4. Changing the number of prop layers therefore means hunting down every literal by hand and hoping none is missed. These values should each be defined once and shared, so that array sizes and loop bounds can never drift apart.

Today the modulation class allocates fPropLayerChance as a 4-by-2 float array and nLayersScaleSetIndex as an int array of 4. Then, in reset, in the string builder that prints H and other markers for each layer and side, in the chance setup, and in the cycling logic that flips a layer's scale set, it iterates with `layer_ < 4`. Nothing enforces that these 4s agree with each other. Nor does anything tie them to the 4 used for mLayersToApplyTo in the style class, for pLayerPrefabs, or for mPoolsLayers in the world piece. The doc comment on initialize even says the arrays are "sized for 4 layers by 2 sides, matching the loops below", which is a matching rule kept by hand.

The real need is one source of truth. I am routing every layer bound through Defines.nPropsLayers, the same constant the other world files switch to. This file's arrays and loops then always match the style's mLayersToApplyTo, the pools and the prefabs. I could have used each array's own length, such as GetLength(0) on fPropLayerChance, in the loops. That would keep this file internally consistent. But mLayersToApplyTo is indexed by the same layer index and is allocated in another class, so a local length would not protect that cross-file access. A shared constant does.

The side dimension of 2 stays a literal here. Left and right are inherently two, and WorldProps also keeps `i < 2` for sides, so I leave it alone. The string builder's output format is unchanged: per-layer characters for side 0, a space, the same for side 1, a space, then the scale set digits. Only the count of characters now follows the constant. If the constant ever changes, that string's length changes with it. Anything parsing it would probably need a look.

The other files move in step. The constants Defines gains probably include nPropsLayers, nPropsPerLayer, nLevels, fDiscreteLength, fDiscreteLengthStep, nIndexOffsetSpawnCar, the fade lengths per mode, sNameNone and nSideStripsCollisionMesh. WorldProperties's mLayersToApplyTo, pLayerPrefabs and mLayers, WorldProps's nIndexStepOffset, WorldPiece's pools and World's container loop all need the same bound. The serialized layer loops in WorldProperties must also use it, and per-layer data such as nPropsPoolsSize and instancesLayers probably must hold at least nPropsLayers entries. getDistance must keep using the same step length as discretizeByLength, or index-to-distance conversion breaks.

For testing, with the constant at its current value, behaviour should be identical. The debug string for a known style should equal the current output. A reset should zero every nLayersScaleSetIndex entry. The chance table should have nPropsLayers rows. A useful check asserts that fPropLayerChance's first dimension, nLayersScaleSetIndex's length, and mLayersToApplyTo's second dimension all equal Defines.nPropsLayers.